The tests for HomeSettingConfModTool are named after job codes: methods carry prefixes such as H1_, H3_ and H7_, and the class summary says "Jobs H1-H7". Those codes mean nothing to someone who reads the tests or a failure report without the job list that defined them. The IbspPatch tests have the same problem with their I-codes. The tests should be named and described by what they check, so that each name stands on its own and a reader can tell from the test list what behaviour a failure concerns.

Today every test in HomeSettingTests starts with a job code and then describes its behaviour, for example H1_ResetEndsTheSettingsAppAndResetsBothFiles or H6_ReadsTheVoiceEngineFlag. The class summary reads "Jobs H1-H7 on the real Home folder". Because the part after the prefix already says what each test checks, the codes add nothing. They only point to a numbering scheme that lives somewhere else and that readers of this project may not have.

The fix is to drop the prefixes and keep the descriptive part as the full method name. I could rewrite the names more fully, but the existing suffixes are already clear sentences, so trimming them is the smallest change. Keeping them word for word also means anyone searching for a known test by its description still finds it. The summary should name what the class tests, HomeSettingConfModTool, instead of the job range. The rest of the comment stays: the tests run on the real Home folder, the tests of one class never run in parallel, and each test removes the files it put there. The rewording only changes where the line breaks fall.

I need to check whether stripping the prefix creates a clash. Two tests share H1 and two share H3, but their suffixes differ: ResetEndsTheSettingsAppAndResetsBothFiles against ResetWithoutSettingsFilesWritesNothing, and SaveWritesTheFirstManualEntrysAction against SaveToALockedFileFails. So every name stays unique within the class. The Theory methods keep their InlineData attributes and parameters, and only their names change. Test bodies are left alone, including the odd-looking calls such as WtireEnableConfig and the VoiceEnine element. Those belong to the code under test, and renaming them is outside this change.

The same cleanup should happen in IbspPatchTests so the two suites read alike. There the summary loses "Jobs I1-I8:", and names like I3_I7_RemovesPolicyPwaAndHomeUisAndInstallsInfoGadget become RemovesPolicyPwaAndHomeUisAndInstallsInfoGadget. Anything that filters tests by name, such as a run script, CI filter or documentation listing the H or I codes, would need updating and still needs a look.

No behaviour changes, so there is no new test to write. The check is that the suite still builds and discovers the same number of tests, including both InlineData cases of each Theory, and that they pass as before under their new names.